When a run is cancelled while reports are processing in parallel, any report that has already started and sees the cancellation still goes on to benchmark. Cancel should mean those reports stop without running CreateBenchmark, so an aborted run does no further work.

Inside the Parallel.ForEach over phyQuery_Models, each iteration checks VerifyCancellationToken() and calls loopstate.Break() when it is set. Break only stops later iterations from starting. The current iteration falls through, resets culture, and carries on to CreateBenchmark. The comment there even says so. So a cancelled run can still start benchmarks for reports that were already running. The simplest fix is to return right after Break, which ends that iteration's body. Throwing or relying on the CancellationToken in parallelOptions would change how the caller sees the abort, and I don't want to change that. The comment needs updating to match.

The same check-then-Break pattern appears in five other test-plan view models, among them dashboard, BI functional, PowerBIRTP and BISecurity. Each needs the same return so cancel behaves the same everywhere. A test should cancel partway through and assert that no CreateBenchmark call starts after the token is seen.